When the step box in the lighting model dialog holds something that is not a number, such as an empty field or "abc", pressing Start on the urban planning or space planning tab fails instead of being refused. The dialog should refuse such a step, save nothing and stay open, so the user can correct the value and start again.

Today SaveUrbanPlaning and SaveSpacePlaning both read the step with double.Parse using the en-US culture. Then the Start click handlers set DialogResult to OK and close the form. Text that is not a number makes double.Parse throw, so the click fails rather than being turned down. I will switch both methods to double.TryParse with the same culture and number styles, and have each return false before any LAMSettings field is written. The handlers then return early, so the form keeps DialogResult.None and stays visible. I prefer this to catching the exception in the handler, because the early return leaves no half-saved settings. It also lets each Save method state in its return value whether anything was stored.

In the tests, CreateDialog already takes a callback that drives the form. I can pass one that puts a bad step into the box, clicks Start, asserts that the form is still visible with DialogResult.None, and then puts the original text back so the dialog starts as before. The urban planning test should use an empty string and the space planning test "abc", so both failure cases are covered. The rest of each test then confirms that the corrected start still builds the model.